The StylesBuilder entry points have generic names like BuildBasicStyles, Populate2, PopulateStyles4 and LoadStyles. None of them says which control's styles it builds, so callers can't tell which method loads which style set. Give each builder and populate routine a name that states the styles it produces.

In this file, BuildBasicStyles creates a fresh Styles root, hands it to Populate2 and returns it. Populate2 fills in the MenuItem styles, and a comment in the sibling CreateBasicStyles already has to say so. The same problem runs through the partial StylesBuilder class. PopulateStyles3, 4, 5 and 6, Populate, PopulateStyle, CreatePrimaryStyles and CreateStylesFromPopulate give no hint of what they build. The doc comment on BuildStyles5 even has to warn readers that it calls PopulateStyles5 and not PopulateStyles4.

I'll rename every pair after the style set it builds. Here that means BuildMenuItemStyles calling PopulateMenuItemStyles, and the other parts of the class get matching names. Renaming only this file isn't enough. The Populate2 definition and every other caller have to change together, or the partial class won't compile, and the doc comments that mention the old names have to change with them. External callers of the old public names probably also need a look. Behaviour stays the same, so the check is that the build succeeds and that each entry point still returns a new, unshared collection.